The stock lookup (`GetDTGiacenza`) accepts referenze or item codes, but it only returns articles that also have a row in the add-on table `PELBEVO_OITM_S1`. An article that exists in OITM but lacks that row, such as 100007 in the demo, is silently left out. Looking up by item code should return it with its stock anyway. Unknown codes should still return nothing.

The query that picks the articles starts from `PELBEVO_OITM_S1` and inner-joins OITM. It matches on `s.REFERENZA` or `s.ItemCode`. So an article with no add-on row never qualifies, even when the caller passes its exact item code. I'll drive the query from OITM instead and left-join the add-on table. I'll keep the REFERENZA match on `s` but match the code on `o.ItemCode`, and order by `o.ItemCode`. Because the code condition is on OITM, an item code with no add-on row still matches. A referenza still needs the add-on row, and a code unknown to OITM matches nothing. For articles without the add-on row, `REFERENZA` and `CodTagOpe` come back NULL. The code that builds the per-size stock rows from these results still needs a look to confirm it treats a missing CodTagOpe like "no sizes": one row with IndTag 0 and an empty Misura.

The test should not rely on demo state. I'll first delete 100007's add-on row where REFERENZA is NULL. Then I'll query a mix: a code with sizes (100002), the bare code (100007), a referenza (CINTURA) and an unknown code (IGNOTO). The test should pin the exact ItemCode:IndTag sequence. For 100007 it should also check Misura empty, warehouse "02" and stock 9.